The battle simulator's attack log prints the wrong value for blocking. The `isBlocked` field shows whether the hit was critical, so blocked and critical outcomes look identical. The log should report the real block result so simulation logs can be trusted when analysing fights.

In `GetAttackResultLog`, the first log line formats the target name, damage, crit flag and block flag from the `AttackResult`. The `isBlocked` label is filled from `attackResult.IsCritical`, a copy-paste slip. Every entry therefore repeats the crit flag twice and never shows whether the attack was blocked. A non-critical blocked hit logs as unblocked, and a critical unblocked hit logs as blocked. Anyone reading the logs to tune balance would draw wrong conclusions.

The fix is to read `attackResult.IsBlocked` for that field. It touches only the log text, not combat resolution. The damage value, the crit field and the second line with `UnitsDied` stay as they are. A test should build an `AttackResult` with `IsCritical` and `IsBlocked` set to different values, then assert that the logged line shows each one under its own label. That check would catch this kind of swap if it comes back.